If the back/oven view closes while the tray is still sliding back to its starting position, the tray animation keeps running. It then moves the tray and fires the step-finished callback after the view has been reset. Closing the view should stop that animation cleanly so it cannot trigger stale completion logic.

Right now, once the food is placed, BackViewComponent starts a half-second DOLocalMove that returns btn_Tray to vec_TrayInitPos and calls OnFinsh when it completes. Nothing keeps a handle to that tween. OnClose does kill the tips sequence through OnCloseTipsTween and clears canPushFood, foodInOven and isBaking. The tray tween is left alone, though. If the view closes mid-move, or is reopened before the move ends, the tween can still move the transform and call OnFinsh against state that was just reset. OnFinsh may then advance the step a second time.

I want to keep the tween in a field next to tween_Tips and kill it in OnClose with a null-conditional call, because it is null if the tray never moved. Killing the tween does not fire OnComplete by default, so OnFinsh will not run. I am doing kill-before-reassign and/or kill-on-close cleanup in the other cooking components. A test should close the view during the move and check that OnFinsh never runs.